Several window classes copy a value into a throwaway local only to pass it on once, for example the sprite name checked against an atlas or the page number handed to SEND. This adds noise. Inline these values so the code reads directly, with behaviour unchanged.

In winSteroids, both the item list and the info panel copy the name into a local string s (from Id and from Nazwa). Each then asks icon.atlas.GetSprite(s) whether the atlas holds that sprite and sets icon.spriteName to s only if it does. Otherwise the prefab's sprite stays. The local adds nothing: it is read right away, never reassigned, and it is a plain string copy. Using Id and Nazwa directly gives the same lookup and the same assignment. I keep the null check rather than setting spriteName without it, because the existing comments say an unknown name must leave the prefab's icon in place.

The same pattern shows up elsewhere, so I clean those up too: the flag locals in winGoldTeamShow, winGoldCup and winTeamCup, the popup value in winEmotes, and the PAGE2 locals in the paging methods of winSojuszeChallenge. In winTeamCup the cast of D to ArrayList also goes, and ShowElimination takes D directly. That only compiles if D already has a type ShowElimination accepts, so I need to check its declaration. Nothing observable should change. A test that pins this down would confirm that a known id sets spriteName and an unknown id keeps the prefab sprite.